In the asset split page, the way a child asset's accumulated depreciation is read from the AssetSplit "Cost" lookup is written out twice, once in each of the two child-splitting paths. The two copies are identical today, but any later fix to how the value is parsed or defaulted would have to be made in both places and could easily drift. I want this read kept in one place, with both paths behaving exactly as they do now: the second field of the lookup, or 0 if there is none.

Two loops in this page, one near the top (in SplitChildAsets itself) and one much further down, each take a row from dt, call SelectObject on the "AssetSplit" FamsData instance with "Cost|" plus the integer assetdetail_pid, and split the result on '|'. If there are at least two parts, they convert the second to a double as childDep. Otherwise childDep is 0. The logic is copied verbatim, and the doc comment suggests SplitAsset reads the parent's depreciation the same way.

I'll add one private static helper that takes the raw assetdetail_pid object and returns the double. Both loops will then call it in place of their two-line copies. It has to be static and take an object, not a DataRow, so the Conversion.C.Int call stays inside it and any other caller that has only a pid can use it. I'm leaving SplitAsset's parent read alone for now. It probably reads the same shape, but it may keep the other fields of the split result, such as cost, so folding it in needs a separate look. Nothing outside this file changes.

The edge cases must keep their current results. A null or empty lookup gives one part and so 0. A result with no '|' also gives 0. A non-numeric second field goes through Conversion.C.Dbl exactly as before. A test should check that for a pid whose lookup returns "x|12.5" the depreciation is 12.5. For a lookup that returns no separator or nothing, it should be 0. It should also check that both split paths still give each child the same depreciation as before.